When addresses are loaded, each address's linked entity is filled from the same column that only marks whether the address is the principal one. Addresses therefore report the wrong owning entity. Each address should carry the entity it is actually registered to, and the principal flag should still be decided correctly when listing addresses for an entity or fetching a single one.

Right now `Definir` builds `Entidade.CodigoEntidade` from the row's "CodigoEntidade" column. Both loops then set `isPrincipal` by comparing that property with the requested entity code. So one column does two jobs: it identifies the owner and it decides the principal flag. The owner should come from the registration column, "RegistroEntidade". I'll have `Definir` read that column instead. The string is built as an interpolation, `$"Registro{"Entidade"}"`, which is an unclear form, but it evaluates to "RegistroEntidade". Once `Entidade.CodigoEntidade` means the owner, it can no longer drive `isPrincipal`. Both the listing loop and the single-address loop should read "CodigoEntidade" straight from the `DataRow` through `GetDataRowProperty<int>`.

I considered adding a separate property to `Endereco` for the principal link, but reading the row directly keeps the domain type unchanged. I still need to check that every query feeding `Definir` returns a "RegistroEntidade" column. I also need to see what `GetDataRowProperty` does when that column is missing or null, probably returning a default of 0. Other callers of `Definir` may rely on the old meaning and need a look. A test should load a non-principal address and confirm it gets the registered entity's code and `isPrincipal` false, while the principal address still gets `isPrincipal` true.